The date formatting and parsing class goes by an unclear name, zeBZ. Some files hide it behind local aliases such as DateFormatter, ZCalendar or JavaDate, while others use the raw name. It should carry one readable name everywhere, so readers can tell what date-handling code does.

In zUgZ, both fillDataToStream and fillDataToDMStream declare a local dtf of type zeBZ. Elsewhere in those methods they construct it alongside a zfBZ date object before the try block that handles the date case. The class itself formats and parses dates by pattern and exposes calendar-style fields, but nothing in its name says so. One utility file already works around this with a using alias to DateFormatter, so I am renaming the class itself to DateFormatter. That is better than adding more per-file aliases, which would leave the raw name spread around.

This file needs only its two declarations and two constructions updated, and the behaviour stays identical. Every other user has to follow: the files with direct new zeBZ() calls, the aliases ZCalendar and JavaDate, and any comments naming zeBZ. The existing DateFormatter alias becomes redundant and has to go, otherwise it would resolve to a missing type. The change is mechanical, so the test that matters is a full build with no remaining zeBZ references.